The layout-reset code for this taskbar control declares a local variable `loc` that is always zero and exists only to be passed as every margin. It hides the fact that margins are simply cleared. The code should say that directly, with no change in behavior.

Right now the method sets the control's width and height to `taskbarHeight`. It then assigns `int loc = 0` and calls `SetMargins(loc, loc, loc, loc)` twice, first on the control's own `LinearLayout.LayoutParams` and then on `AppControlLayout`'s. `loc` is never anything but zero. A reader could take it for a tunable offset when the intent is plainly to zero every margin. I'll pass literal zeros in both calls and drop the variable, keeping the order of operations unchanged: size, margins, `SetAppSize(popUpButtonSize)`, then the inner layout's margins.

I'm avoiding a named constant because zero margins need no explanation. The same cleanup of single-use temporaries is going into sibling controls, where the temporaries are returned or passed on right away. Behavior is identical, so there is nothing new to test. A check that both layouts end up with zero margins and square `taskbarHeight` sizing would still hold.